In a vertically laid-out scrollable list, the trailing filler objects end up in the wrong place. They sit at the right edge of the content and stack upward, when they should sit below the last item. The bottom filler needs to continue past the end of the content, downward, just as horizontal filler continues past the last item to the right.

Right now, after the items are placed, `fillingPosition` is reset to `(length, 0, 0)` whatever the axis is. Each right-filling object is then placed and the position is advanced. On the Y axis that step is `+height`. So for a vertical layout the filling begins at x = length, off to the side, and climbs upward over the content. The current comment describes exactly this. Since `length` is probably the content's extent along the layout axis, on the Y axis it should be used as a downward offset.

I'll branch on `contentLayout`. For `YAxis` the start becomes `(0, -length, 0)`, and for other axes it stays `(length, 0, 0)`. The per-item step on `YAxis` becomes `-height`, so the filling stacks downward. The X-axis step branch keeps its current form. I'll also rewrite the comment. A test should pin down that, on a vertical layout, the first bottom filler's local y is -length and each one after it is a further -height lower. Horizontal placement should stay the same.